When OpenVideo is called again before the previous video finishes opening, the old loading thread can still store the decoder it just built, even though a new thread has taken over. A replaced loading thread should drop its decoder and quit, so the new video isn't disturbed.

Right now, after the decoder is created with hardware acceleration, the only guard before it is stored is abortThreadsNicely. That flag covers a stop request. It does not cover the case where OpenVideo starts a new loading thread while the old one is still inside the constructor. So a stale thread finishes building its VideoStreamDecoder and carries on stepping down and publishing it. The same gap exists in the other spot, in another file, that publishes threadVsd. The loading loop also runs on, because it checks only abortThreadsNicely.

I'll send both publication points through one check, ShouldAbortInitialisation(localThread). It returns true on an abort, or when localThread is no longer the current loadingThread. Putting this in a single helper keeps the two exits consistent. Adding a second condition at each call site would let them drift apart. The loop gets the same ownership test. A superseded thread must also not set loadingThreadAbortedNicely, because that flag now belongs to the new thread. A test should call OpenVideo twice in quick succession and assert that the second decoder ends up in use and the first is never stored.